The networking request code and the SafeInvoke extension report a generic failure with a bare -1 literal in several places. The "common" failure code should be named in one shared place, so that every call site stays consistent and its meaning is clear. Observable behaviour must not change.

Right now the request handler calls onFail.SafeInvoke(-1, e.Message) when the response body fails to parse. When there is no answer, it passes code > 0 ? code : -1. The SafeInvoke extension also defaults its code parameter to -1. Its doc comment already calls that value "Common (-1)", so the meaning lives only in a comment. A FailCode enum with a Common member exists in TorroLor.SQBA.Utils. I will use (long)FailCode.Common in these spots and add the using directive in both files. The value is probably still -1, but I should confirm that, because the doc comment and callers depend on it.

A plain const would also work. The enum is better because it already gathers the failure codes in one place. The cast is needed because SafeInvoke takes a long. Server-sent error codes and positive HTTP codes still go through unchanged. A test should check that a parse failure and an empty answer with a non-positive code both produce -1.